The moment calculations behind the tracker's distribution data give wrong results on ordinary images. On the byte-array path, the last pixel is never visited. Rows with padding bytes get shifted coordinates, and the padding bytes themselves can be counted as pixels. On both paths, the mixed and second moments are computed in integer arithmetic and overflow once coordinates reach a few thousand pixels. The back-projection path also fills a copied bitmap that is never released, so every call leaks one. The centroid and orientation should be correct for any width and for large frames, without leaking.

The byte-array routine walks the BGR buffer one pixel at a time and only tests the first byte of each pixel, which is blue. Its loop stops at Length minus the pixel size, so the final pixel is skipped. It derives indexX and indexY by dividing the byte index by the bytes per pixel and then taking modulo and quotient by bitmapWidth. That is only correct when the stride equals width times bytes per pixel. With padded rows, every row after the first drifts sideways, and padding bytes that exceed binaryThreshold are weighted as if they were pixels.

My fix is to run the loop over the whole buffer and take the position directly from the stride. The row becomes i / stride and the column becomes (i % stride) / moreThan8bits. A byte counts only if i % stride is below bitmapWidth * moreThan8bits, which leaves the padding out. I considered recomputing a per-row start offset or a nested row/column loop. But the single loop with a stride-based position keeps the routine's shape and reads the same as the back-projection loop. I still need to confirm that stride and bitmapWidth hold what I expect at that point. Stride should be positive there, so a bottom-up layout needs a check.

The overflow comes from evaluating a byte times two ints entirely in int. I cast the weight to float before multiplying for firstMomentXY, secondMomentX and secondMomentY in both routines. Zero and first moments multiply by at most one coordinate, so they stay as they are. The accumulators are probably float already, which means I lose some precision at large sums but avoid the wrap-around. In the back-projection routine, the copied newBP is unlocked but never disposed. It isn't returned either, so disposing it right after UnlockBits is enough. Fixing the leak is part of a broader effort, because other code also releases thumbnails and frame copies.

Tests should check four things. First, a width whose rows need padding, for example a 24-bit image whose width isn't a multiple of four, gives the same centroid as an unpadded equivalent. Second, a bright padding byte doesn't shift the result. Third, a single bright pixel in the very last position is counted. Fourth, a frame with coordinates in the thousands yields positive, sensible second moments rather than wrapped negative values.